In the node add menu, the list opened second in an editor session fails to build its buttons. The menu hides one list when it opens the other, and the hidden list's button texts can't be found. Both the consequence list and the requirement list should build correctly in any order. The current workaround of re-showing both lists on close should become unnecessary.

Today the setup code attaches a small helper, NodeAddMenuLists, to the context menu object. In its OnDisable it re-activates both ConsequenceButtonsHolder and RequimentButtonsHolder. That exists because UiAddNodeConsequenceContextMenu builds a list's buttons lazily, the first time that list opens. It then sets each label through GetComponentInChildren<TextMeshProUGUI>(), and that call skips inactive objects. Opening one list hides the other, so the list built second was created under an inactive parent. No text was found and the assignment failed.

The real fault is the lookup, not the visibility state. I'm fixing it in the menu itself by passing includeInactive true in both the consequence and requirement branches. Once that's done, the helper component and the AddComponent call in setup are dead weight, so I'm deleting them. Forcing holders active on disable was also fragile and could show both lists at once.

A test should open the requirement list first and then the consequence list, and the reverse order as well. In both cases every button should carry its proper-cased type name.